Two UI tests each build the same minimal aircraft inline before starting a solo flight. One is the game page test, where Fly opens the flight with its HUD. The other sets calm weather first. The aircraft has one weight point, no wheels, no engines, two flap states, and flaps and elevator-trim control surfaces. Keeping two copies of it means any change to the test aircraft has to be made twice, and the copies can drift apart. The tests should share one definition of this plain aircraft so they stay in step.

In the game page test, the flight test sets `core.RunSituation.AircraftModel` to a new `AircraftDataModel` built inline. The other test does the same with a copy of the same literal. The configuration has one `WeightPointDefinition` at the origin with a 2×1×6 box and mass 1000, empty wheel and engine arrays, `FlapsStates` of 0 and 20, and control surfaces for `ControlSurfaceType.Flaps` and `ControlSurfaceType.ElevatorTrim`. That is just enough for the HUD's flap and trim controls to have something to bind to. Both copies are identical, so duplication is the whole problem.

I'll pull the literal into an `internal static` factory on the game page test class and have both call sites use it. A shared base class or fixture would also work, but these are different test classes, and a static helper is the lightest change. The other test already reaches across to `PageNavigationTests.Tap`, so calling another test class's static method fits the existing pattern. It has to be a method that returns a fresh model on every call, not a shared static instance. Each test installs the model into the core's run situation, and if a flight changes that model, a shared instance would carry state from one test into the next. Inside the same class, the call can be unqualified. The other file qualifies it with `GamePageTests`.

Neither test's behaviour should change. The aircraft each one flies is built from exactly the same values as before, and the weather, start location and navigation steps stay untouched. So the check is simply that both tests still pass as they did. A short comment on the helper should say why the aircraft is so bare.